The form that hosts ReLoadConfig is locked to a fixed 755x430 size. When the fonts in use lay the control out larger or smaller, the window clips it or leaves empty space. The window should instead fit the hosted control exactly, whatever fonts are in effect.

Right now DefaultKonfiguracija pins MaximumSize and MinimumSize to 755x430 before ReLoadConfig is even constructed. That number was probably chosen to match the control at one particular font setup. ReLoadConfig sizes itself for the fonts in use, so under different fonts, for example under Mono, its laid-out size drifts away from that constant and the form no longer fits it. The fix is to create reloadConfig first and then derive both limits from its Size.

The control sits at (2,2), so I add 4 in each direction for a 2-pixel margin on every side. That total is a client size, not a window size, so I pass it through SizeFromClientSize to get the outer size including the title bar and borders. I read the size right after construction. This assumes the control has finished laying itself out by then. If it resizes later, for instance on load or on a handle-created event, the limits will be stale, and that still needs a look. The doc comment should describe the pinning in terms of the control's laid-out size rather than fixed numbers. A test should check that the form's ClientSize equals reloadConfig.Size plus 4 under more than one font setting, and that the form cannot be resized.